The tile-roof blocks get their constructing resource by reading the `id` field of their registered `BlockProperties` entries directly. Block ids are now read through `getID()` everywhere else, such as the new chunk mesh builder. The roof blocks should get their id the same way, so they keep compiling and behave like other blocks.

Each of the four roof classes, for BlockTileRoof0 through BlockTileRoof3, overrides getConstructingResource. Each returns its registered block's own `id` field as a nullable uint. The new chunk mesh code compares ids through BlockProperties.BlockTreeBase.getID() and BlockShrubBase.getID(), and it reads material ids through getMaterialID(). So `getID()` is the accessor to use. The bare `id` field is probably no longer public, or no longer the source of truth.

The fix is to call getID() in each of the four overrides. The returned value stays the block's own id, so nothing else in these classes changes. The comment about using the registered block's id as the resource still holds. I still need to search the rest of the project for other direct `.id` reads on BlockProperties. I also need to confirm that getID() returns a type that converts to uint?. A test should check that each roof block's constructing resource equals its own registered id.